The app crashes when Android recreates the file packaging dialog, for example after a rotation or after the process is restored. The system cannot rebuild it because the dialog lacks a parameterless constructor. Even when it is rebuilt, it has no activity reference. The dialog should close quietly instead of crashing.

FilePackagingDialog is a DialogFragment. Its only constructor takes the Activity and the input filename, and it stores the Activity in mMainActivity. When the fragment manager restores fragments after a configuration change or process death, it instantiates them through a public no-argument constructor. Without one, restoration throws. If I add an empty constructor, the fragment gets built, but mMainActivity and the filename are never set. OnCreateView would then carry on with inflation and wiring while that state is missing.

I could persist the filename in the arguments bundle and look up the activity again. But the dialog also depends on subscribers to OnFilePackaingUpload, which don't survive recreation. A restored instance is therefore orphaned, and the simplest correct behaviour is to dismiss it. So after base.OnCreateView I check mMainActivity for null, call Dismiss(), and return null before touching Dialog.Window.

The same pattern applies to the exporting, sensor identify and range viewer dialogs. A test should rotate with the dialog open and confirm there is no crash and the dialog is gone.